A limit value typed with a single decimal digit is read wrongly. "12.5" is stored as 12.05 instead of 12.50, so limits come out too low. A one-digit fraction should count as tenths, while inputs with two or more decimals keep reading as they do today.

Right now the fractional part, AV26ParteD, is cut to its first two characters. Those characters are turned into a number with NumberUtil.Val, divided by 100, and added to the integer part to give AV14ValLim. That works for two digits. With a single digit, though, "5" is worth 5, so it adds only 0.05. The comment above the line even records this as if it were meant. A fraction with three or more digits is cut to two, so "12.345" gives 12.34, and I keep that truncation.

The smallest fix is to right-pad the fraction with "00" before taking the first two characters. "5" then becomes "50" and "" becomes "00". Inputs that already have two or more digits are not changed by the padding. I could instead divide by a power of ten based on the length, but padding keeps the same simple Substring/Val shape. It also still truncates to hundredths. I update the comment to match. Tests should cover "12.5" giving 12.50, "12.34" giving 12.34, "12.345" giving 12.34, and an input with no decimals.